The setup cannot find the etr10 database, so every etr10 install falls back to defaults. Both the SQL CE and the Access paths are built as the Windows drive followed directly by "etr10.sdf" or "etr10.mdb". That is a drive-relative name, not the alranix folder where the etr7 database is already looked up. In addition, the Access branch and both Access connects refer to database-type and provider names that do not match the ones the database library uses. The etr10 databases should be opened from the alranix folder on the Windows drive, over SQL CE or Access, as the etr7 one is.

In frmMain, when an etr10 database is opened, the SQLCE case passes getWindowsDrive() & "etr10.sdf" to sqlCeItem.Connect. The Access case passes getWindowsDrive() & "etr10.mdb" to oleDbItem.Connect. The etr7 branch a little further down passes getWindowsDrive() & "\alranix\etr7.mdb", and the test fixture expands <WINDRV>\x to the drive followed by "\x". Both suggest getWindowsDrive returns the drive with no trailing separator. The etr10 names therefore become something like "C:etr10.sdf", which resolves against the current directory of that drive and never reaches the alranix folder. Either the connect fails or it opens the wrong file, and the setup quietly uses its defaults.

The fix is to write the etr10 paths the same way as the etr7 one, as the drive plus "\alranix\etr10.sdf" and "\alranix\etr10.mdb". I could add a trailing separator inside getWindowsDrive instead. But the etr7 path and the <WINDRV> expansion in commandItem both rely on the drive coming back bare, so changing it would break those. Keeping the folder explicit at each call site matches the existing etr7 code.

The Access branch also needs its names corrected. The select case uses DB_TYPE.OLEDB, and both Access connects pass OLEDB_TYPE.MDB and OLEDB_VER.ACE12. The members I mean to use instead are DB_TYPE.ACCESS, OLEDB_TYPE.Ace and OLEDB_VER.Ver12. Before switching, I still need to confirm in the drabeTia.dbItems library that these are the current names and that ACCESS is the value the stored DB type takes for an Access database. I also need to check that Ace with Ver12 selects the same ACE 12 provider that the old arguments meant. The etr7 connect has to change along with the etr10 Access connect, or it won't agree with the library either. Its path is already correct.

Edge cases: a custom SystemDrive such as the temp folder in the tests should still produce a valid path, because the folder is joined with a leading backslash. The SQL Server branch does not go through these paths and stays as it is. A test should pin down that, with SystemDrive pointed at a temporary folder, the etr10 SQL CE and Access connections are attempted at that folder's "\alranix\etr10.sdf" and "\alranix\etr10.mdb". It should also check that an Access DB type chooses the Access branch and not falls through the select.